In the surface geometry plugin, selecting a whole surface shows its properties in the property grid. Picking a single point or curve, or picking a face in face mode, shows nothing there. Users want to inspect whatever they pick in the 3D view, not just whole surfaces. The grid should show the relevant properties for points, curves and faces as well. The plugin's class documentation should describe the property grids it now provides.

During setup, right after binding the camera and selection routed commands to MainView, the plugin registers exactly one entry in PropertyControlEntries. That entry maps SurfaceConceptBase to a SurfaceConceptBaseProperties control with its view model. The property host probably picks a control by matching the type of the selected object against these entries. A picked point or curve is its concept object. A face picked in face mode is its MeshGeometryModel. Neither of these is a SurfaceConceptBase, so nothing matches and the grid stays empty. I'll register three more entries: IPointConcept to PointProperties, ICurveConcept to CurveProperties, and MeshGeometryModel to FaceProperties. That needs a using for GALDALOR.Commons.SurfaceGeometry.Interfaces. I'll add a short comment saying what each pick resolves to, and update the class summary to mention property grids for surfaces, points, curves and faces.

I'm keying on the interfaces rather than on concrete classes so that every point or curve implementation gets the same control. One thing I still need to check is how the host resolves the match. Does it test assignability, and in what order does it walk the entries? A point or curve concept that also derives from SurfaceConceptBase could otherwise land on the surface grid. Tests should select each kind (surface, point, curve, face) and confirm the matching control is resolved. They should also confirm that surface selection still resolves to SurfaceConceptBaseProperties.